The capability classes reference `Set` and `Collections` under the `pritatix.util` namespace, while the IKVM signature metadata on the same methods describes `java/util/Set`. The override of `newConditionalCapabilities` should use the `java.util` types that the signature and the base class expect. Otherwise the override no longer lines up with the rest of the code.

Right now `newConditionalCapabilities` is declared to take and return `pritatix.util.Set`, and it returns `pritatix.util.Collections.emptySet()`. Its `Signature` attribute, though, spells out `Ljava/util/Set<...>`. The sibling classes are being moved onto `java.util` and `java.lang` in the same sweep. They include the other capability type with `getPredefinedCapabilities`, the `BwlyCapabilitiesStatic` inner classes, and `BwJsonFactoryVariable`. Once they move, this override would probably stop matching its base declaration and would fail to compile.

The fix is to change the parameter type, the return type and the `emptySet()` call to `java.util`. Aliasing the old namespace would leave two names for the same type. The behaviour stays the same: the input set is ignored and an empty set is always returned. Any remaining `pritatix` references elsewhere still need a look. A test should confirm that the method returns an empty `java.util.Set` whatever set it is given.